The forgot-recovery activity is hard to read in a few places. The extra that says whether the user forgot their username or something else sits in a cryptically named local. The API response is checked by casting the status code to an integer and comparing it to bare numbers. I'd like this cleaned up so the intent is obvious at a glance and easier to maintain. The screen's behaviour must not change.

In OnCreate the activity reads the "ForgotType" string extra into a local named fType. Right after that it does a case-insensitive comparison against "Forgot Username" to decide which title and message to show. The name fType says little. Renaming it to forgotType makes the branch read naturally. Both uses are within OnCreate, so the rename only touches those two spots. I'm not touching the null case: if the extra is missing, Equals will still throw, exactly as it does today.

In the submit handler, the response from ServicePostDetails.ServiceSecurePostAPIData is checked with (int)response.StatusCode == 200, and later == 401. Casting to int and comparing against magic numbers hides meaning the framework already gives me. Comparing directly with System.Net.HttpStatusCode.OK and HttpStatusCode.Unauthorized says the same thing in named terms. Those enum members have the values 200 and 401, so the branches fire under exactly the same conditions.

I could add a using System.Net directive instead of fully qualifying. I'll keep the qualified names so I don't have to check for name clashes elsewhere in the file. Any other status still falls through to whatever branch follows, unchanged. There's no new logic here, so a test would only need to confirm that a 200 still parses the dictionary, a 401 still dismisses the dialog and navigates to login, and "Forgot Username" still sets the username text.